A QuickCollect sensor with model number CMDT_392W3 is currently reported as a first-generation QuickCollect device. It is really a second-generation unit, like CMDT_392 and CMDT_392_EX. It should be recognised as such so the app handles it with QuickCollect2 behaviour.

The view model sets Family with a switch over the sensor. ITLGB20Sensor maps to GreaseGun. An IQuickCollectSensor whose ModelNumber is CMDT_392 or CMDT_392_EX maps to QuickCollect2. Any other IQuickCollectSensor falls through to QuickCollect1, and everything else maps to Unknown. Because CMDT_392W3 is not in that "or" pattern, it lands in the generic QuickCollect1 arm. The fix is to add QuickCollectModelNumber.CMDT_392W3 to the existing property pattern. That keeps the second-generation models in one place and preserves arm order, and the catch-all QuickCollect1 arm must stay after it.

I should probably check other places that switch on ModelNumber for the 392 variants, such as firmware or settings services, since they may need the same model. I also need to confirm the enum member exists. A test should check that CMDT_392W3 yields QuickCollect2, that CMDT_392 and CMDT_392_EX still do, and that some other model still yields QuickCollect1.